The world map opens modal windows for talking to town NPCs, visiting the healer and showing combat victory. Each time one closes, it is left holding its handles, images and other resources. Over a long play session these pile up. Each window should release its resources as soon as the player closes it.

In WorldMap, a TownHealer, a SolraTec.NPCInteraction or a CombatVictory form is created with new and shown with ShowDialog. The reference is then simply dropped. A form shown modally is not disposed automatically when it closes, so its window handle, controls and any bitmaps it loaded stay alive until the finalizer runs. I considered wrapping each window in a using block. Calling Dispose right after ShowDialog returns does the same job, changes less, and keeps the existing flow intact, including the gold and food label updates that run afterwards. Nothing reads the dialogs after they close, so disposing them at that point is fine.

Dispose on a form only frees what the form itself owns. So the dialogs' own Dispose overrides probably need to release their extra resources, such as CombatVictory's ITEMS_WEAPONS_ARMOR and the NPC portrait image. The other ShowDialog call sites, like the sound options and the town popup, should get the same treatment. There is little here that a test can easily pin down. The main thing to check is that closing each dialog no longer throws and that the labels still refresh afterwards.